The answer encoder does not compile against the current `Questions.QPAns` union. That union's float, float-matrix and formula answer cases now carry the short names used everywhere else (`Fl`, `MatFl`, `Fa`), but the encoder still matches on the old long names. Answers of those kinds need to serialize again.

The encoder switches over `QPAns` and writes each case as a CBOR array. The array is tagged with the matching `QPAnsEnum` value, for example `QPAnsEnum.MatFl`, `QPAnsEnum.Fa` and `QPAnsEnum.Fl`. Three of its type patterns still name `QPAns.FloatMatrixAnswer`, `QPAns.FormulaAnswer` and `QPAns.FloatAnswer`. The union's case types are now `MatFl`, `Fa` and `Fl`, so those patterns no longer resolve. The enum tags already use the short names. Renaming the patterns is the minimal fix: the tags and payload writing stay exactly as they are, so the wire format does not change. I could add aliases on the F# side instead, but that would keep two names for the same case.

I still need to check the decoding side and any other switch over `QPAns`, since they probably have the same stale names. The attempt codec in `Questions` relies on `AnsAndEvals.σQpAns`/`δQpAns`. A test should round-trip a float answer, a float-matrix answer and a formula answer. It should confirm that each value comes back equal and that the first array element is the expected `QPAnsEnum` tag.